In the built main scene, the UI camera sits at the world origin, not over the menu, and it does not set how much height it shows. A drag aimed at a menu element through this camera misses its target, so partner and formation drags cannot be tested. The camera should frame the menu so that its screen points map onto the menu.

Right now the main scene builds "UICamera" under the hub at (0, 0, -100) and leaves orthographicSize at the Camera default. The menu content is built around x = 20, so the camera does not look at it. Code that turns world positions into screen points through mainUI.uiCamera, such as a test dragging one formation partner onto another, works it out as scale = orthographicSize * 2 / Screen.height, measured from the camera's position. With the camera off-centre and its size not matching the menu, those points fall outside the elements, and the drop never hits.

I'll move the camera to x = 20, keep y and z as they are, and set orthographicSize to 9 so it shows the menu's 18 units of height. The alternative is to change the helper to use a fixed offset, but then the scene would still be wrong for anything else that reads through the camera. A test should drag the first formation partner onto the second and check that their seat parents swap.